Under Mono, when a bound box that was never shown gets filled in code and the form is saved, its value does not reach the row, so the database keeps the old value. This affects yes/no check boxes too. Values typed into every bound box should be saved, whether or not the box was ever displayed.

The save loop in Product walks every control's DataBindings. It compares what the control holds now with what was shown, and when the two differ it calls Binding.WriteValue, catching ArgumentException. Under Mono, a box that was never shown has a binding that is not yet active (IsBinding is False). WriteValue then does nothing, so the change is lost. I keep WriteValue for active bindings. For inactive ones I write the value straight into BindingManagerBase.Current under BindingMemberInfo.BindingField, provided the manager has a current row (Count > 0). That needs some translation. A CheckState becomes Boolean, with Indeterminate treated as empty, and an empty value becomes DBNull. I read the property once into a variable and reuse it.

Writing through Current only works if Current is the new row. So the AddNew position fix in SitePages becomes a shared handler, and Orders and ImageControl hook onto it instead of each keeping a copy. Tests should check that yes/no columns saved from unshown boxes come back as 1 or 0, whatever type the database hands them back as.